The nested CopyProgress callback class names its collaborator inconsistently. The field is called curBackupRestoreFacade and the constructor parameters are called backupRestoreFacade, yet the type they hold is BackupRestoreOperator. Anyone reading the progress, remove and restore logic has to translate "facade" to "operator" in their head, and the "cur" prefix adds nothing. Please make the naming inside this class match the type it refers to, so that the backup/restore flow reads plainly. Behaviour must stay exactly the same: progress values, results, cancellation handling and the finished flag must be untouched.

CopyProgress implements INMDSProgressCallback and keeps a readonly reference to the BackupRestoreOperator that drives the operation. Through that reference it bumps CurrentTotalProgress by BackupRestoreTime when a copy completes. It stops early if IsBackupRestoreFinished is already set. After the remove step it sets the progress to TotalTime and marks a backup Succeeded, or records Failed. During restore it checks IsBackupFileExist, maps device status into the 45-to-85 range, cancels when IsCanceled is true, and sets IsBackupRestoreFinished in the finally blocks. Every one of those touches goes through a field called curBackupRestoreFacade.

The only problem is the name. The type is BackupRestoreOperator, but the field and both constructor parameters say "facade", and the field also carries a "cur" prefix. That mismatch suggests a second abstraction exists when it doesn't. I want the field and the parameters to share one name that matches the type: backupRestoreOperator.

I could keep the parameter name and rename only the field, or use a shorter name like "owner". I'd rather use the type-derived name for both. The constructor already assigns with an explicit this., so a parameter and a field with the same name cannot be confused. The other members (client, fileName, isBackup, handlers) already follow the plain style, so this brings the last field into line. I'm renaming in place rather than restructuring anything. The class is private and nested, so it has no external API to break.

I have to cover every use, or the build fails. That means the field declaration, both constructors (the chaining one passes the parameter through to the five-argument overload), the assignment, and each read and write in Progress, the remove routine and the restore routine. That includes the IsCanceled check inside the status polling loop. Since the class is private, any outside callers live in the enclosing type. It's still worth checking whether anything in the enclosing type uses a named argument backupRestoreFacade: when constructing CopyProgress, because that would stop compiling. Comments never mention the field or parameter names, so none need updating.

Edge cases are about keeping behaviour identical. The early return in Progress when the operation is already finished must still run before any further work. The finally blocks must still set IsBackupRestoreFinished on every path, including the FileInvalid early return in restore. The arithmetic 45 + (int)(40.0 * current / max) stays as it is. I'm not fixing any logic while I'm in here; this change is purely a rename.

Because nothing observable changes, the main check is that the project compiles and the existing backup/restore tests, if there are any, still pass. If I add a test, it should pin down the current contract against a stub BackupRestoreOperator. It should check three things. A completed copy adds BackupRestoreTime to CurrentTotalProgress. A successful remove during backup sets progress to TotalTime and the result to Succeeded. A missing backup file during restore yields FileInvalid with IsBackupRestoreFinished set to true.